The settings screen mishandles the connection status while it is still being fetched. When the status is Initialize, the status button stays pressable and the indicator keeps whatever colours it had before. Only a separately named, misspelled "fetching" status gets the grey, disabled look. Initialize should be that fetching state: grey text, no indicator colour, button disabled. Analytics also reports the info screen as "InfoViewView", which skews screen-flow reports. It should say "InfoView". The screen's log calls should use the project's renamed informational log level.

Right now the settings view model keys its "still fetching" look on ConnectionStatus.FetchingInitalize. IsConnectionStatusEnabled returns false for three statuses: FetchingInitalize, RemoveActiveStatus and HomeActiveStatus. UpdateConnectionStatus gives FetchingInitalize dark grey text and a transparent indicator. A comment in that method admits that Initialize matches none of the branches, so the previous colours stay in place. A screen that reports Initialize therefore shows stale colours and an enabled status button, even though nothing has been resolved yet.

The cause is that two names cover what is really one situation, and the one the UI cares about is the misspelled one. I want Initialize to be the single status for "connection is still being fetched". The enabled check and the colour branch will both test Initialize, and the comment will say what that status means instead of documenting the gap. The enum itself probably drops FetchingInitalize. Every place that produces or compares it, the state machine and the other settings screens included, still needs a look so nothing keeps emitting the old value.

I could add Initialize next to FetchingInitalize in both conditions instead. That keeps two names for one meaning, and the misspelling stays in the public enum. Collapsing them is cleaner, and the compiler will flag every remaining use of the old name.

Behaviour changes that follow from this: once the status becomes Initialize, the button goes disabled and the indicator goes transparent. Before, it kept the prior state. The other branches of UpdateConnectionStatus are unchanged. I should check that setting ConnectionStatus raises a property change for IsConnectionStatusEnabled, or the view will not pick up the new disabled state. The retry path matters here. OnRetry calls StateMachine.AccessFunctionRetry and the new status comes back later through OnStateChange. If the state machine reports Initialize while the retry runs, the button is now correctly disabled during that window.

Two smaller fixes sit in the same file. The logging enum's informational level is now Note instead of INFO, so every Log.WriteLog call in OnRetry, the error-popup handler, the two goto methods, OnStateChange and UpdateConnectionStatus moves to LogMsgType.Note. The message texts stay the same. In OnStateChange, the InfoState case reports "InfoViewView" as the target screen, which looks like a doubled suffix. It should be "InfoView", matching what the other info-screen transitions send. The LoggedInfoState case already sends "LoggedInView" and stays as is. The logged-in screen has a similar mislabel: its landing case reports "LoginView" while moving to SettingViewModel. That is fixed alongside this, and it is a reminder to look over the other TrackScreenChanged names at the same time.

A test should pin down these things:
- UpdateConnectionStatus(ConnectionStatus.Initialize) sets ConnectionStatusTextColor to AppColor.DarkGrey and ConnectionStatusIndicatorColor to AppColor.Transparent.
- IsConnectionStatusEnabled is false for Initialize, RemoveActiveStatus and HomeActiveStatus, and true for a status such as NoInternet.
- A state change to InfoState calls TrackScreenChanged with "SettingView" and "InfoView".
- A state change to LoggedInfoState still reports "LoggedInView".

If the log sink can be faked, one check that the button-press messages go out at Note would catch a missed call site.